When a unique-value renderer is built for a raster whose band has no colormap, such as elevation data, the code fails: it reads the colormap's colours and sizes the classes from them without checking that a colormap exists. Such rasters should also get a class per attribute-table row. Each class should take the colour that the catalog layer's current renderer gives the row's value. Null rows should still get a null colour. Rasters with a colormap should behave exactly as they do today.

The code reads `rasterBands.Item(0).Colormap` into `colormap`. It then dereferences `Colormap.Colors` a second time without a null check. The class count and the `rasterClassColor` array are both sized from `colors.GetLength(0)`. Inside the row loop, each non-null row's RGB is looked up as `(colormap.Colors as int[])[(int)row.Value[1]]`. A band without a colormap, such as elevation data, therefore throws as soon as its colours are touched.

I'll derive `colors` from the local `colormap` and let it be null. When it is null, the class count and the colour array are sized by `count`, the number of table rows, because there are no colormap entries to size them from.

Pixel values don't index into anything in that case, so each row needs a colour from somewhere else. The catalog layer's renderer already colours these values. I'll cast `catLyrRenderer` to `IRasterRendererClassInfo` and walk its classes with `QueryNumberClass`. When `row.Value[1]` falls within a class's min and max, both inclusive, the row takes that class's colour. If two classes share a boundary, the later one wins. A value outside every class keeps the default colour of its new `IRgbColor`. I still need to check that every renderer reaching this path implements `IRasterRendererClassInfo`. The null-row branch and the colormap path stay unchanged.

A test should give a raster with no colormap a class-info renderer that has a single class covering 0 to 255 in a distinctive colour. After selecting the layer and clicking a pixel, it should check that a non-selected value's symbol carries that colour. The existing assertions for colormap rasters should still pass.